Some XML doc comments on the Layer class's LineStyle and FillStyle properties are a mix of German and English. They read "Linienstil, -farbe und -stärke" and "Füllstil und -farbe". English-only readers of IntelliSense and generated docs can't follow them. They should be plain English and say the same thing.

The summary on LineStyle starts in German ("Linienstil, -farbe und -stärke (negativ: Pixel)") and then switches to English about the engine layer's Line and OLE colours. FillStyle has the same split: "Füllstil und -farbe" followed by an English note about Fill. The wording is carried over without translation. I'll translate the German parts in place and keep the meaning exact. That means line style, colour and size, with negative sizes meaning pixels, kept by the engine layer's Line, and colours stored as OLE colours. For fill it means fill style and colour, kept by Fill. I'm only touching comment text and not rewording the technical notes beyond what the translation needs, because signatures and behaviour must not change.

Other doc comments carry the same kind of German. The Projection constructor summary in another file is one, and it gets translated alongside this. The rest of this file and the project probably still need a look for leftover German summaries. Nothing here can be tested, but the build should still produce valid XML doc output.